In the paperless (scan import) window, the search button does not carry the client the user finds back into the window. After looking up a client file number in the search window, the user still has to type that number into the client file box by hand before the policies load. The search should fill the client file box with the chosen number, as if it had been typed, so the matching policies appear right away. Today the lookup and the form are two separate steps, which is slow and invites typing mistakes.

Right now the SansPapier form has a btSearch button and a cbFiche combo. The only way the existing test reaches a client is by setting cbFiche.Text to "10" directly, which then fills bclbPolice with that file's two policies. Nothing checks that the search window hands anything back. So either the result never reaches cbFiche, or the path works only by luck. I want the value confirmed in the search window to become cbFiche's text and to trigger the same policy load that typing does.

I would rather reuse the shared search window than build a lookup inside SansPapier. The search form is probably opened through the usual mechanism and registered in mEvroren.g_OpenForms under "Search". Its numFicheClient field already confirms on Enter, and SansPapier only needs to take the chosen file number when the search closes. Writing that number into cbFiche sends it through the existing path that fills the policy list. If the user closes the search without choosing anything, cbFiche should keep its current value.

The search window probably reads the employee's SearchShowCancelPolicies preference from EmployesPreference. In the test database the seeded row for employee 2 only sets SuppressionImportationAutomatiqueScan. An empty column there could break the search window or make it behave oddly in tests, so the fixture should set SearchShowCancelPolicies to 0 explicitly. With 0, the search presumably hides cancelled policies, which matches what an ordinary user sees. I still need to check whether other fixtures or preference loaders expect that column to be set.

The test should follow what a user does. It clicks btSearch and takes the search form from g_OpenForms inside a Using block so the form is disposed afterwards. It finds numFicheClient, sets it to "10", and raises Enter. OnKeyDown is protected, so raising Enter means calling it through reflection with a KeyEventArgs for Keys.Enter. The test then asserts that cbFiche reads "10" and that bclbPolice holds two items, the AU-1 and AU-2 policies seeded for file 10. The refresh checks that follow (adding client 3 with file 30 and clicking btnRefresh) stay as they are, so the test also shows that a file filled in through search behaves like a typed one.